When a playlist metronome with a finite number of bars reaches the end of its last sequence, the engine keeps clicking into another bar before the stop from the main thread catches up, so a stray beat is heard after the metronome should be over. Also, when a metronome finishes, only the metronome is stopped: for audio-track items the page, service and trackers are not brought to a stopped state. The end of a playlist item should be silent and fully stop playback.

Right now, when the current bar is the last loop of a finite sequence, the bar callback pushes the next sequence's numerator, denominator, beat pattern and tempo into the engine up front, so the next bar's first beat is rendered with the right settings. That look-ahead only runs when `index + 1 < sequences.Count`. On the final sequence nothing is handed over, and the engine just repeats the same pattern. The stop comes later via `Device.BeginInvokeOnMainThread(AdvancePlaylistMetronomeBar)` and then `OnMetronomeFinished`, so the first beat of an extra bar can sound first.

I'll widen the condition to `index < sequences.Count`. When `index + 1 == sequences.Count`, I'll set the engine's `BeatPattern` to all zeros, one per beat of the current `MeterNumerator`, so it plays a muted bar until the stop arrives. Numerator and tempo stay as they are, so that bar's timing matches what just played. I'm not trying to stop the engine from the audio callback. That would race with the main-thread state changes, and a muted pattern reuses a mechanism that already exists. The infinite-loop guard and the `CountInLoops == 0` check stay, so count-ins and endless sequences are unaffected.

Separately, `OnMetronomeFinished` calls `StopMetronomeIfWorking`, which probably does nothing useful for an audio track whose player has already stopped itself. I'll switch it to `StopPlayback` so the page, service and trackers reset either way. I still need to check that `StopPlayback` handles an already-stopped player without errors. Tests should confirm that after the last bar of a finite playlist metronome no audible beat follows, that multi-sequence handoffs still apply the next settings, and that autostart still advances.